The scan-record entity exposes a public field named nOrginType, a misspelling of "origin type". The field is used all over the place: the device-protocol parsers fill it, the origin-type range check and the 9800 renumbering read it, the database insert writes it, and the tests set it. The typo makes the field hard to find by search and hard to read next to nearby comments that already say "origin types". I want the field spelled correctly everywhere it is used, with no change in behaviour. Parsed values, validation, renumbering and stored data must all stay exactly as they are.

In this Boundary.DORREVIK file, the receive paths call ClsRealTimeControl.AnalyseData2 in two places each. One overload takes the short argument list, and the other also takes cStock, cComrade, cOperator and cRemark3. Every call passes ref objResult.nOrginType in the slot between nPrice and nChannel, so the parser writes the origin type straight into the entity field. Once the field on ClsScanInfo in Entity.STK is renamed to nOriginType, these four call sites stop compiling. This is a pure rename. Only the argument expression changes, and its position among the ref parameters stays the same.

I'm renaming the field instead of adding a correctly spelled property that wraps the old one. A wrapper won't work here because C# can't pass a property by ref, and the AnalyseData2 calls here and in the Control.DORREVIK code depend on ref access. A real field rename keeps those calls valid. Every reference has to change together. That includes the entity itself, the byte-parsing code that does Int32.Parse with a fallback to 0, the update method that derives nType and nSubType, the insert that binds the value as the first column parameter, the range check that rejects values below 0 or above 10, and the 9800 switch that remaps 0→3, 1→0, 2→2 and 3→1. The test helpers that build ClsScanInfo with object initializers need the same change. A few other files in the project probably reference the field too, so I'll search the whole solution for nOrginType and confirm that nothing, including reflection or string-based lookups, still uses the old name.

Nothing about the runtime shape changes. The SQL column order and the values written stay the same, so stored data is unaffected. The name only matters in code. For tests, it's enough that the existing suites compile against the new name and still pass, especially the insert-and-query tests and the one that feeds origin type 11 into insertdata, which pins the rejection path. A parse test showing that a device frame still fills nOriginType would confirm that the ref wiring kept its argument position.